The ucSuiTai control's code is harder to read than it needs to be. Its comments say the point-coordinate XmlDocument and the saved file name are used by "cPrinWin" or "cPrinWindow". The label variable in the chart routine is called sPesString, a name that says nothing. There are also small redundancies: a throwaway copy of the document name before the timestamp is appended, and a needless int-to-int conversion in the angle routine. I want this file tidied so names and comments match what the code does, with no change to printed output, saved file names or calculated angles. This is a pure readability cleanup and matches similar tidying in sibling forms.

In ucSuiTai the fields pxPrn and sDocumentName have comments saying they feed "cPrinWin", and the spot after ReturnPrintDocument has a comment naming "cPrinWindow". The surrounding code builds the print document through cPri and pulls cXml.XDocument into pxPrn. The sibling forms I am tidying work with a PrinDocMake object for the same purpose, so I will change these three comments to say PrinDocMake. I have not checked where pxPrn and sDocumentName are read later. That needs a look so the comments are accurate, but they are only comments, so behaviour cannot change.

Next is file-name labelling. The code copies sdocName into a local stDocNameYMD and then assigns sdocName = stDocNameYMD + year + month + day + hour + minute + second. The local adds nothing, because the right-hand side is evaluated before the assignment. I will append the timestamp to sdocName directly. The string that reaches cPri.DocumentName and sDocumentName stays the same. The sibling form that uses sItems and sWork gets the same collapse, so the forms stay consistent.

In the plotting routine, one string variable holds the label drawn beside each point: P1, P2 and P3, then P4 with a fallback of "交点", then P5 with a fallback of "対称点". Each label goes to cXml.AddItems("text", …, sX + ";26,5", ""). The name sPesString is unclear and does not say it is a point name. I will rename it sPntName in the declaration and at every use. The null checks on P4 and P5 and their default labels stay exactly as they are. Only P4 and P5 have null guards. P1 to P3 call .Value.ToString() without a guard, and this rename does not change that. One thing to watch is that no other local in the method already uses the name sPntName, or the build will fail.

In the degrees-minutes-seconds conversion, iDo is already an int parsed from stp.Substring(0, 4). The expression z - System.Convert.ToInt32(iDo) is therefore a no-op conversion. I will write z - iDo. The subtraction still promotes to double, so the minutes and seconds that follow come out the same. I am not touching the Substring bounds or the format string "0000.0000". If they were wrong that would be a separate issue, and this change should not move the arithmetic at all.

I am not adding a shared timestamp helper. The other forms build the same year-through-second string inline, and pulling it out would change structure across several files. The goal here is only to remove noise without touching behaviour. For the same reason, z stays a double and none of the formatting strings change.

Tests should show that nothing observable moved. For a fixed clock, the generated document name should match, and the chart XML for a sample grid row should produce the same text elements in the same positions. That includes a row with empty P4 and P5 cells, which should still get "交点" and "対称点". The angle routine should give identical degrees, minutes and seconds for a few values, including one near a whole degree.